In the MorseClock form, two event handlers still carry designer default names that no longer match their controls: the timer's tick handler and the Register menu item's click handler. This makes the code harder to follow. Rename both handlers to match the controls they serve, keeping behaviour exactly the same.

The form's timer field is named `timer`, but its Tick event is wired to `timer2_Tick`. The `menuItemRegister` Click event is wired to `menuItem2_Click`. Both names look like leftovers from the designer's default numbering, from before the controls were renamed. Anyone reading the handler bodies has to hunt through InitializeComponent to learn which control fires them. I will rename them to `timer_Tick` and `menuItemRegister_Click` so each handler's name says which control it belongs to.

This is a rename only. The handler bodies, including the trial branch in the register handler and the Morse/simple logic in the tick handler, stay untouched. The timer's 250 interval and enabled state stay as they are. The delegate hookups in InitializeComponent must change together with the method names, or the build breaks. I should also check that nothing else in the project calls these handlers by their old names, for example from another form or by reflection. Since no behaviour changes, a test only needs to confirm that the clock still ticks and the Register menu still opens the same flow.